If a patient is picked from the search results by clicking a row in the grid, then the receipt is computed and Clear is pressed, searching again leaves that results grid in a bad state instead of working as it did the first time. Clear and search again should work however the patient was chosen.

Patient selection in DataGridView3 reacts to the mouse, so a selection made that way probably leaves the grid's columns and current cell in a state the keyboard path never reaches. Later code runs DataGridView3.DataSource = Nothing and reshapes the columns from that state. I plan to replace that line: when the grid has rows, make column 0 visible again and put the current cell on (0, 0) before the column loop. Before I trust that fix, I need a test that follows the same path a real click does.

The helpers send keys by calling the protected OnKeyDown through reflection. DataGridView has no PerformClick, and setting CurrentCell directly would skip the mouse handlers that cause the trouble. So the new ClickCell helper calls OnMouseDown and then OnMouseUp with a left-button MouseEventArgs. The point is 5 pixels inside the rectangle from GetCellDisplayRectangle, and Application.DoEvents runs afterwards. The cell has to be on screen, because an off-screen cell gives an empty rectangle and the press would land near the grid's origin. The test should choose row 1 with the mouse and check the label with the patient's name. It should then press Clear, check that every field is empty, and search again. After that, it should confirm the grid has two rows, that drawing the grid does not throw, and that the form is still enabled.